The palm-tree stage script stores palm sizes under names that say "index". The list that collects each shown palm's size is called GoodPalmIndex, the running value is curIndex, and the largest size is GoodIndex. These names suggest positions in an array, which clashes with the real indexes nearby: targetIndex, levelIndex and UnorderedIndexes. Anyone reading the click check or the coconut logic can easily think the code compares a position rather than a size. The names should say they hold sizes, and the game's behaviour must not change at all.

In the setup loop, each palm's LevelsManager gets a size computed as 4 minus the sequence's CurrentChildIndex, plus a position i. The code then copies that size into curIndex and appends it to GoodPalmIndex. After the loop, GoodIndex takes the maximum of that list. From stage 5 on, the palm whose parent's LevelsManager size equals GoodIndex gets the Coconut sprite, and its second child is hidden. On a mouse down, the clicked palm's size is compared against GoodIndex. When a stage ends, GoodPalmIndex is cleared together with UnorderedIndexes. So none of these three names ever holds an index. All three hold sizes, and the existing comment already calls the maximum the "largest size among the shown palms".

The problem is only with names. The file also has targetIndex (a real array position found with Array.IndexOf), levelIndex and moveIndex, so "GoodIndex" reads as if it were a slot in thisPalms. I'm renaming the list to PalmSizes, curIndex to curSize, and GoodIndex to GoodSize. "Good" stays on the maximum because it marks the correct answer the click is checked against. The list loses the "Good" prefix because it holds every palm's size, not just the good one. I thought about going further, for example dropping curSize and adding thislm.size directly, or storing the winning palm's position instead of its size. That would change the logic, though, and I want this to be a rename only.

Every use has to move together: the declarations, the assignment and Add in the setup loop, the Max call, the coconut comparison, the click comparison, and the Clear in the stage-advance code. All three fields are private by default, so Unity serialization and other scripts probably don't refer to them. Even so, I'll search the project for the old names to be sure nothing else reads them through reflection or messages. The public fields, such as levelIndex, moveIndex and isOrdered, stay as they are, so no inspector values are lost.

A test can't see a rename, so what needs checking is that behaviour hasn't changed. Clicking the palm with the largest size plays goodFXClip. From stage 5 on, the coconut still shows on that same palm. The size list is emptied between stages, so a new stage's maximum doesn't carry over earlier sizes. Building the project and playing through a few stages, including stage 5, should confirm all of this.